The BlockedVisitsAreStoredWithTheirSecond test is fragile. It takes a timestamp before sending and then expects each stored blocked visit's date to be at most 20 seconds later. The check should instead follow the minute the send and flush actually run in, so the test stops failing on timing.

Right now the test reads Epoch(Now) into before, calls SendAndFlush with the two blocked addresses, and checks that each row in statsBlocked has a date between before and before + 20. That bound is tied to wall-clock time taken before the work starts. If the flush is slow, or if the stored value probably lines up to the start of a minute and so falls below before, the assertion fails even though recording is correct.

I'd rather have SendAndFlush return the epoch minute it worked in and check the stored date against that minute through minute + 59. That covers any second inside the minute and doesn't depend on how long the call takes. SendAndFlush needs to return a Long, and its other callers still need a look so they can ignore the result. The test should still check domain order, lowercasing to blocked.test, and the user column.